The client settings page does not keep the locked-table colour. The "Barva uzamčeného stolu" button opens its picker with the occupied-table colour and throws away whatever is chosen. Client settings, including both table colours and the receipt-printing default, should save to the server and come back after logging in again.

Today StulBarvaUzamceny_Clicked builds ColorPickerDialog from viewModel.StulBarvaObsazeny, awaits ShowPopupAsync and ignores the result, so the locked colour never changes. The view model also holds both colours as System.Drawing.Color, yet the colour pickers bind these properties. Converting inside each handler would be awkward, so I am switching the view model and SelectedColor to Xamarin.Forms.Color and keeping the session casts. Store repeats that cast for comparison, so it needs a look to confirm it still matches. OriginalColor stays System.Drawing.Color for now.

The handler should open with the locked colour and assign the result only when it is a Color. Zrušit returns null, which must leave the colour unchanged. The test goes through the whole round trip: choose "Výchozí netisknout", type ARGB hex values for both colours, save the popup and then the settings, log out, and log in by PIN. It then asserts that the picker text and both entries come back.